The GUI manager offers its own calls for raising a window to the front or sending it to the back. They duplicate ordering that windows and desktops already handle, and a child window is silently left unmoved unless a flag is passed. Drop these manager calls so window ordering has one place to live.

Today Window2Front and Window2Back on the manager do little of their own. For a window with a parent they delegate to the parent's Window2Front or Window2Back only when _recursive is set, and otherwise return without doing anything. That is an easy trap: a caller can ask to raise a child window and nothing happens. For a top-level window they loop over every entry in m_desktops and forward to that desktop's Window2Front, or to Window2Back with the extra 0, 0 arguments. The _fromChild parameter is never read. So the real ordering logic already sits in GUIBase and the desktop details, and the manager adds only a confusing, partial front end.

I would remove both methods outright rather than fix the silent case. Repairing the wrappers would keep two entry points for the same behaviour. Before that, I still need to confirm that no caller depends on them; the build will flag any that remain, and those should call the parent window or the desktop directly. The ordering code in GUIBase and the desktop details stays as it is. A test should check that raising and lowering windows through those paths still orders siblings correctly, for both top-level and child windows.